The CFDI 3.3 generator gives wrong output in several places. The namespace it uses for the certificate library is wrong. The seal is not written into the capitalised `Sello` attribute, and serie, folio and fecha come back empty. Closing an open complement and adding a complement to an existing `cfdi:Complemento` both break. The stamp's original string leaves out the certifying provider's RFC. Layout text gets spaces inserted between every character. I want correctly sealed 3.3 documents, with complements that nest properly, a complete TFD 1.1 original string, and layout input that parses.

The generator still treats the document as CFDI 3.2 in places. While sealing, it reads `serie`, `folio` and `fecha` from the Comprobante and writes the seal through `remplazaValorXML` into `sello`, all lowercase. A 3.3 Comprobante has `Serie`, `Folio`, `Fecha` and `Sello`. The lookup and replace probably match names exactly, so the values come back empty and the seal never reaches the right attribute. I am switching those four names to the 3.3 spelling. Separately, the `using` for the certificate library points at `CYVEVIK.RVCertificados`. The certificate and key check now calls `RVCertificados.Certificado` directly, so the import has to be plain `RVCertificados`.

Two complement paths are broken. When `_agregadoComplemento` is set, the end-of-document code calls `CerrarNodosComprobante` and then closes `cfdi:Complemento`. That closes by the last node written, but it does not close the open complement nodes that `CerrarNodosComplemento` now closes through `cerrarNodo("nodosComplemento")`. It should call `CerrarNodosComplemento`, whose complement-open branch already runs `CerrarNodosComprobante` as its first step. The second path is where a generated fragment is appended to an existing `cfdi:Complemento`. It uses `SelectSingleNode` with a fresh `XmlNamespaceManager` that has no `cfdi` prefix mapped, and it queries from the document node rather than the root. On top of that it feeds the result of `AppendChild` into `ReplaceChild`. I could add the prefix to the manager, but the Complemento is a direct child of the root, so indexing `DocumentElement["cfdi:Complemento"]` by qualified name and appending there is enough.

The TFD 1.1 original string takes the fields in this order: Version, UUID, FechaTimbrado, RfcProvCertif, SelloCFD, NoCertificadoSAT. The current build skips RfcProvCertif, so any check of the stamp seal against `_cadenaTimbre` fails. I am inserting it between FechaTimbrado and SelloCFD.

The layout parser calls `Regex.Replace(TextoLayout, "", " ")`. An empty pattern matches at every position, so it puts a space between every pair of characters. The following `\s+` collapse cannot undo that. What the code needs is to turn CR and LF into spaces and then collapse runs, so the first pattern becomes `[\r\n]`. Text that is already on one line should come through unchanged apart from that collapse.

Tests should build a 3.3 document with the test CSD and check that `Sello` verifies with RSA-SHA256 against the original string using the certificate's public key. They should also confirm that `NoCertificado` and `Certificado` are populated and that serie, folio and fecha read back. Other cases should cover a document with more than one complement, checking that each closes inside a single `cfdi:Complemento`, and a document whose last CFDI node is a `CuentaPredial`. One more case should feed multi-line layout text and confirm it parses. If the project has a stamped fixture, a test should also check that the stamp's original string includes the RFC in the right position.